The symbol definition object model has no shared way for its classes to write themselves into XML. Simple and compound symbols, graphics, parameters and line usage each need to serialize their values and nested objects into the DOM consistently, with null values handled predictably.

Today the base class SymbolDefinitionObject declares AddToDom and Clone as abstract and raises property-change notifications, but it offers subclasses nothing for building XML. Every class in the model (Path, Image, Parameter, LineUsage, SimpleSymbol, CompoundSymbolDefinition and the rest) would otherwise create elements, append them and set their text by hand. The same few lines would be repeated everywhere, and each class would treat a null differently. So I am putting two protected static helpers on the base class. One writes a string as a child element; a null string becomes empty text, so the element is still present. The other wraps a nested SymbolDefinitionObject in a named element and calls its AddToDom; a null child is skipped entirely.

That split is deliberate. Value elements like SizeScalable stay present even when empty, while optional sub-objects disappear. Where a caller wants a value left out, such as SimpleSymbol.ResourceId, it checks for null itself. Tests should pin three things: an empty element is written for a null string, nothing is written for a null child, and nested children land under the given name.